Variable names around the machine code and the party-print windows are vague or misleading. In the main window the machine code sits in a local called `machine`; elsewhere it is `_mchid`. The pipeline-link activity check also compares against a bare 45 seconds with no name. This makes the code harder to read and the timeout easy to get wrong when it is edited. Please rename these so they say what they hold and give the hold window a name. Behaviour must not change.

In the main window, the QR setup reads `LicenseService.Instance.Hardware.MachineCode` into a local called `machine`. It passes that into both `MiniProgramQrService.BuildCalcUrl` calls. The auth-queue loop does the same and hands the value to `PartyPrintAuthWindow`. The name `machine` reads like a machine object rather than a code string. So I'm renaming both locals to `machineCode`, to match the constructor parameter the auth window already takes. The auth and blacklist windows store the value as `_mchid`, which I'm also renaming to `_machineCode` to keep one name end to end. The same clean-up covers a few other vague locals in neighbouring files, such as `v`/`v2`, `seq`, `terminal` and `openid`. `openid` is worth fixing because that value is really the entry `Id`, not an open id.

The pipeline check treats a Sent or Acknowledged stage as active only while `(DateTime.Now - _pipelineLinkAt).TotalSeconds < 45`. That 45 is the only place the hold window is expressed. I'm moving it into a named constant, `PipelineLinkHoldSeconds`, and checking that its declaration sits on this class. It must hold 45 and the comparison must stay strictly less-than, so a link stamped 45 seconds ago or more still drops out. `IsBusy` keeps short-circuiting the time check.

None of this should alter behaviour. A test should pin the boundary: a Sent link 44 seconds old counts as active and one at 45 seconds does not. Another test should check that the QR URLs and the decide and blacklist calls still receive the machine-code string unchanged, including the empty-string fallback when the code is null.